The range-generator part of the cube designer keys its behaviour off the wrong range types. The branch that enables the member table, name field and description field is tied to Date. The branch that sets up the number bounds, seed and format is tied to Number. Those controls really belong to the unique-values and seeded-number range types, and date ranges should get the default handling that asks a RangeGenerator for its date format. Picking a range type should enable the right controls and save the right settings. Otherwise designed cubes get generators configured from the wrong fields.

The designer form reaches the range type in three places. UpdateRangePanel parses RangeType.Text with Enum.Parse and resets controls for each kind. RangeType_SelectedIndexChanged enables controls when the combo changes. The save routine copies control values into thisselectedmg.Ranges. In all three, the first branch compares against RangeTypes.Date and the second against RangeTypes.Number. Everything else falls into a last branch. The doc comment on RangeType_SelectedIndexChanged says that branch asks a RangeGenerator of the chosen type for its default date format.

The contents of the branches don't fit those names. The "Date" branch fills in MemberTable, MemberNameField and MemberDescriptionField, and on save it stores Table, NameField and DescriptionField. That is a range whose members come from distinct values in a table, not a date range. The "Number" branch works with NumberLowerRange, NumberUpperRange, NumberSeed and NumberFormatString, which describes a seeded number range. Real date ranges probably need the date-format path in the last branch. Under the current comparisons, though, a Date selection gets table controls instead. The fix is to compare against RangeTypes.UniqueValues and RangeTypes.SeededNumber. I still need to check the RangeTypes enum to confirm those members exist under exactly those names. Other parts of the project are renaming DataCreationTypes members in the same spirit, so the enum may have moved with them.

I could rework the branches around the old names and move the table logic elsewhere. That would change far more code, and the branch bodies are already correct for the types they really serve. Only the comparisons and the doc comments need to change. The inline comments "Setup for a Date Range Generator" and "Setup for a Number Range Generator" stay as they are. They are a little misleading, but I am keeping this change to the comparisons.

On edge cases: RangeType only holds names from Enum.GetNames, so Enum.Parse still gets a valid name after the swap, as long as the combo is filled from the same enum. UpdateRangePanel also guards against an empty RangeType.Text before parsing. Cubes that were saved before this change may hold range type names in their serialized form, so loading older files needs a look. It also needs checking whether the runtime range generator interprets UniqueValues and SeededNumber the same way the designer now does.

A test should select UniqueValues and check that only the table and field combos are enabled, and that saving stores Table, NameField and DescriptionField. It should select SeededNumber and check that the number bounds, seed and format are enabled and saved as integers. It should also pin down that a date-type selection goes to the last branch and gets its default date format from a RangeGenerator of that type.